The test suite repeats host plumbing. The ending-host test class rebuilds on the bare script engine what the shared test host already does, and PNG and frame-splitting helpers are copied across game and area tests. Tests should share one host and one set of helpers, so fixes land once.

Today EndingHost derives straight from ScriptEngine and passes in ScriptHost.Manager itself. It also carries its own EndedProcesses counter, a Step that calls TickAllProcess(TimeSpan.Zero), and an EndProcess override. The reason it cannot just be a ScriptHost is that ScriptHost's only constructor is parameterless and always passes null for the unregister callback. This test needs its own UnregisterActionCallback.

I'll give ScriptHost an optional unreg parameter, defaulting to null, so existing callers are unaffected. EndingHost can then extend ScriptHost and keep only the counter and its GetCommandMap entry for "Start". I'm dropping Step, EndedProcesses and the override on the assumption that ScriptHost already offers equivalents. That needs a check, as do the test bodies that use them.

In the same pass I'm moving Png and Frames into GameHost. Png takes a name prefix and returns an escaped path, so callers no longer call Replace themselves. The tests should still count ended processes and confirm the unregister callback fires.